In the player, testers cannot reach the game's own testing tools: the cheat menu on the character screen and the on-screen display of recent tap positions never appear. A `--debug` command-line option should put them in the scenes, and an ordinary start should stay without them. The level select reached through the cheat should list every wave, not only the first. Some screens draw several buttons or fields with the same label, and `press` cannot pick between them, so `press LABEL#N` should click the Nth one. With the cheat menu usable, its Reset Data must truly start the save over.

Today the scene setup in `Scenes` never creates `Cheat` or `DebugInfo`. No path exists for a tester to get the cheat menu or the tap readout. `Wave_*` is registered with no count, so the engine probably sees it as a single scene. Anything that walks `Application.levelCount`, such as the level select list, then stops short of the later waves. `Press` matches an OnGUI label only if `Host.GuiTexts` contains the exact text. When a screen draws the same label twice, there is no way to say which one to click.

These tools exist for testers, so they should appear only on request. I'll add a public static `WithDebugTools` that the program's argument loop sets on `--debug`. One small helper, `DebugTool(Type)`, creates a root object named after the type only when that flag is on. Adding the components unconditionally would change ordinary play, and scattering `if` checks through each scene function would repeat the same logic. The helper keeps each call to one line. `DebugInfo` goes in the shared setup that already creates the Main Camera and UIManager, so every scene gets it. `Cheat` goes only in the character select setup, after the purchase panels are wired. The cheat reads two corner taps, x < 300 and x > width - 300, both at y < 300. The helper's summary records this so a tester knows how to open the menu.

For the waves, I'll pass `Global.MAX_LEVEL` when registering `Wave_*`, so Wave_1 through Wave_MAX_LEVEL each count as a scene. Levels past that replay these scenes through `Global.LoadNextLevel`, so no further scenes are needed. I still need to check that `Host.RegisterScene` takes a count this way.

For `press`, I'll add a check for "LABEL#N". An exact label still wins first, so a real label that contains '#' keeps working. The check uses `LastIndexOf('#')`, which lets a label that itself contains '#' still take a suffix. It requires a non-empty label (hash > 0), an integer N greater than 0, and at least N texts of that label drawn in the last frame. If any part fails, `Press` falls through to the gamepad buttons as before. The check only confirms the Nth text exists. `Host.ClickGui` must then understand the "#N" suffix itself, and I need to look at that in the host.

Making the cheat menu reachable exposes a bug: Reset Data reloads the save over the blueprints still held in memory. `LoadBlueprint` then adds a key twice and stops partway. `PlayerInfo`'s reset has to clear `m_blueprint[i]` alongside the weapon and armor lists.

Tests should turn on `WithDebugTools`, start the character scene, and tap both corners to open the menu. Then Add Asset and Get All Blueprints should give the Gunner "A_Laser". After Reset Data, gold should equal `Global.DefaultGold`, and after `DataCache.InitData` the blueprint should be gone. A second test turns on `Cheat.IsCanSelectLevel`, presses Start in the shop, and checks that the level select lists Wave_1 through Wave_MAX_LEVEL. It then checks that the last wave actually loads. Each test should reset the flag and the cheat's statics, so later tests see a start without `--debug`.